The test suites clear leftover tables before they create their own, and they do it by repeating the same long "if exists … drop table" statement for every table. Some copies put the table name straight into the SQL text. Others pass it as a parameter inside a loop. All of them restate the same INFORMATION_SCHEMA check. I want one shared way for a test to say "drop these tables if they exist, in this order". The setup would then be short and consistent across test classes, and a fix to how tables are dropped would be made in one place.

In this test class, three tests prepare their tables by hand. DdlIsBuiltAndRunOnlyWhenMissing drops ddl_line and then ddl_head. The literal test drops literal_row. BackupCopiesEveryTableAndReplacesOldBackups drops backed and then backed_BAK. Each one calls SetUtility.Instance.SetData with the table name written both inside the quoted TABLE_NAME comparison and after "drop table". The other test classes do the same thing. CommandTextTests, the export tests and the Own_Owner test use literal copies. MappingTests and PagingTests loop and pass the name as the {0} parameter. The duplication is the whole problem: each copy can drift from the others, for example by a typo where the two names in one statement don't match.

I'll put a static DropTables(params string[] tables) on TestDatabase, next to Use(), because every test class already calls Use() in its constructor. It will follow the parameterised form the loops already use. The existence check takes the name as {0}, and the name is concatenated only into the drop clause. Concatenation is acceptable there because these are fixed test table names. TestDatabase will need a using for DataAccessLibrary.DataAccess to reach SetUtility. Using params lets MappingTests pass its Tables array directly and lets single-table callers pass one string.

Order matters. The helper has to drop the tables exactly in the sequence given. ddl_line before ddl_head, and page_item before page_group, probably because the first table references the second (page_item clearly references page_group). So each call site keeps its existing order and I won't sort or deduplicate the names. A table that is missing is still skipped silently, as it is now. The existing tests are the check here. They should pass unchanged, including when they are run twice in a row against the same database, which is when the drop-if-exists step actually does work.